The companions' roster, shrine, cooking and general behaviour have no user-editable settings, so things like the auto-respawn delay, companion protection, allowed foods and the shrine's building cost are fixed. They should appear in the plugin's config file with sensible defaults, ready before the game uses them.

Awake calls SetupServerSync and BindConfiguration, then CompanionsAssets.Register, CompanionsAudio.Initialize and H.PatchAll. The newer companion code (stamina, water safety, the shrine recipe, respawn timing) reads its values from a static settings holder, ModConfig, but nothing binds that holder to the plugin's Config. So its entries stay null, and readers like CompanionStamina have to fall back to hard-coded defaults. I'll call ModConfig.Bind(Config) right after BindConfiguration. That way server sync is already set up, and every entry exists before the assets register (the shrine's cost comes from its recipe setting) and before the Harmony patches run.

I'm also adding a plugin-wide Log source named after PluginName, so the new code has one shared place to log. Using the const in a static initializer is fine. A test should read the written config file and find the sections and defaults: [Roster] with AutoRespawnDelaySeconds = 300, [General] ProtectCompanions = true, [Cooking] Foods = *, and [Shrine] ShrineRecipe = Stone:10,Wood:5. It should also check that the shrine piece's resources match that recipe.